In the shop, an item swipe that starts on the item carousel but is released over the category tab strip is handled as a tab swipe, so the category switches and the items are rebuilt. The nearest tab is also measured against the items' centre instead of the tab strip's centre, so the wrong tab is picked when those centres differ. Both should behave correctly here and on the character screen.

Right now, while the button is held, a pointer above y 1000 updates endPos and endTime for the category strip. On release, a pointer above 1000 plus hasMoved runs FindCategoryNearestToCenter and snaps. The gesture's origin is never checked. A drag that begins down in the item area at y 500 and ends at 1100 is therefore read as a category drag. FindCategoryNearestToCenter also measures against centerPoint.x, even though the snap right after it uses cgcenterPoint.x. Its comment claims that choice is on purpose, but it only works while the two centres happen to line up.

startPos is already recorded when the touch begins, so I'll also require startPos.y > 1000 in both the held branch and the release branch. That is simpler than adding a separate ownership flag. I'll switch the distance check to cgcenterPoint.x and drop the misleading comment. CharactersController has the same two faults and needs the same fix.

The tests should set cgcenterPoint.x apart from the item centre. They should then swipe from y 500 up to 1100 and assert that the first item or character object still exists. A normal drag afterwards should still work, and a tab drag should still select the expected category.